The bookmark list does not work end to end. A player can bookmark a tile, but opening the list is expected to show the saved entry, jump to its tile when chosen, and drop it after deletion. Wiring this up properly lets that whole flow be covered by a test.

The code building the UI creates the bookmark view by adding a UIBookmarkView to the "BookmarkView" object. It sets its BookmarkPrefab from an entry with ClickGoto, ClickShare and ClickRemove handlers, plus the mode buttons. The view's BookmarkTable field is never assigned, though. Entries cloned from the prefab probably need that table as their parent and for layout, so with it left null the list probably never shows a "BookmarkEntry(Clone)", and the remove path has nothing to clear. The fix is to find the "BookmarkTable" child under the view and attach a UITable component, the same pattern used for the other Child/View lookups here. I do this instead of making the view build its own table, which keeps scene setup in one place.

The new test covers the whole path. It saves a bookmark and checks the bookmarkAdd params. It then pushes BookmarksAdded, opens the list and checks the entry title. After ClickGoto it checks the map lands on 30,40. Last it removes the entry and checks that bookmarkRemove carries id 5, and that after BookmarksRemoved both the entry and the tile marker are gone.